Moving several selected questions at once scrambles their order. With move up, move down, move to top and move to bottom, adjacent selected questions can swap with each other, and the result depends on the order in which the user clicked them rather than on where they sit in the block. When one of the selected questions is already at the edge of its block, its selected neighbour jumps over it. A multi-selection should move as a group, keep its internal order, and stop as a whole when it reaches the first or last place in the block.

Each of the four move handlers copies the selected entries into a list, calls Reverse on it, and then moves each question inside its QuestionBlock one at a time. Reversing only helps if the selection is already in list order. It is probably in the order the user picked the items, so "from the end of the selection" does not mean "from the bottom of the block." Move up also reverses, which processes the lower item first. That lower item then swaps with a selected item above it, and the order is lost. At the edges there is a separate problem. When the last question stays put because of the `index < list.Questions.Count - 1` bound, the selected question just above it still moves down and passes it. Move up has the same problem with the first question and the `0 < index` bound.

My plan is to sort the items by their position in the parent block, computed once from `x.Parent?.Questions.IndexOf(x.Source)` before anything moves. Move down and move to top process from the bottom with OrderByDescending. Move up and move to bottom process from the top with OrderBy. Move to bottom appends each item, so top-first keeps the order. Move to top inserts at 0, so bottom-first leaves the first selected item on top. I prefer sorting by the real position over trying to fix the selection order, because the position is what defines "adjacent." Items from different blocks get interleaved by index, and that is harmless because only the order within each block matters. An entry with a null parent sorts first in ascending order and last in descending order. The `o is QuestionBlock` check should still skip it, though I should confirm where `o` comes from.

For the edge case, move down skips an item when the question at `index + 1` belongs to the selection. Move up does the same with `index - 1`. Because processing goes toward the edge, a selected neighbour that already moved is no longer at that position. So a selected neighbour found there must be one that stayed, and the blocked item stays too. An index of -1 still fails the lower-bound checks and is left alone.

Tests should cover these cases:
- Selecting the last two questions and moving down changes nothing.
- Selecting the first two and moving up changes nothing.
- Picking adjacent questions in bottom-to-top order and moving them up or down keeps their relative order.
- Moving a non-contiguous selection to top or bottom keeps the selection in its original order.